The host's behaviour command has two gaps. First, the sender a behaviour creates always keeps its default width and height. There is no way to run it at a given size, so layout- or size-dependent logic can't be exercised. Second, `--object` only adds visual objects. A behaviour that expects a component, such as a sound or animation, on one of its objects can't be set up, because the type lookup only considers visual types. I want a `--size w,h` option for the sender, and I want `--object` to accept component types, attaching them by name to the object the path points to.

Today the behaviour command walks its option words in pairs. For each option outside a fixed list (`--object`, `--set`, `--watch`), it splits off an `@frame` suffix. When a behaviour key yields a sender, the sender is added to the layer with whatever width and height it was built with. `AddObject` parses `Type:path[@x,y[,w,h]]`. It tries `BehaviorsData.CreateBehavior` first, and otherwise instantiates the first type in the engine assembly whose name matches and which is assignable to `VisualObject`. The result goes into the parent's `Childs`. A component type can never pass that filter, so asking for one fails inside `First`.

For size, I add a `--size` option that holds two floats. It has to join the list of options without an `@frame` part. It is not timed, and taking a last `@` would be wrong for it. I parse it with the invariant culture, the same way positions are parsed, and keep it as a nullable array. After `layer.AddObject(sender)` I set Width and Height from it, falling back to the current values when it is absent. Assigning after the add, rather than before, matters if adding to the layer recalculates anything. Size only applies on the sender branch. When the behaviour is created on the scene itself, there is nothing to size, and the option is quietly ignored. That seems acceptable for a host tool. A value with fewer than two numbers would fail on index 1; I leave that as a usage error.

For components, I restructure `AddObject` so the parent is resolved before anything is created. The type lookup becomes name-matched and non-abstract, with no requirement to be visual. If the found type is assignable to `BasicComponent`, I instantiate it and name it after the last path segment. I add it to `parent.Components` and return, skipping the position and size handling, which means nothing for a component. Otherwise, the old path continues: try the behaviour registry, then fall back to activating the type. I considered keeping the visual-only lookup and adding a second lookup for components. But a single lookup with a branch is simpler, and the component namespace has to be imported either way.

There is an edge case from dropping the `VisualObject` filter. A non-visual, non-component type with a matching name could now be picked, and the cast to `VisualObject` would throw. That is still a failure, just a different exception, and names in the engine are probably distinct enough. Another: when a behaviour key matches nothing and no type matches either, `type` is null. `Activator.CreateInstance(null)` then throws an argument exception where `First` used to throw. The command still fails, only with a different message.

Order also matters. A behaviour key that happens to match a component class name now resolves as a component, because the component check runs before the registry. I assume that clash does not occur. Also, `parent` for a bare name is `scene.Layers[0]`, so components are added to the layer itself, provided a layer exposes `Components`; I should verify that. The header comment and the usage string both need `--size`, and the `AddObject` summary should describe the component case.

A test should cover three things. Running a behaviour with `--size 200,100` should report that width and height through `--watch`. Adding a sound component under a named child should make the behaviour find it by name. Plain visual objects and behaviour senders added through `--object` should still land with their position and size applied as before.